The grid's XML data feed breaks whenever a database value contains characters that mean something in markup, such as an ampersand, a less-than sign or a double quote. The row id and the cell text are pasted into the XML as they are, so a customer, area or goods name like "A & B" produces a malformed document, and the grid either shows nothing or shows mangled rows. Every value written into the rows, including the row id, should be escaped so the feed is always well-formed and displays the stored text exactly.

The method builds the grid XML by hand with a StringBuilder. For each row of the DataTable it writes an opening row element whose id attribute is the raw GID value wrapped in double quotes. It then writes a literal first cell of 0 and loops over columns from 1 up to the column count. Column 1 is passed to GetCRMClientCells, column 2 to GetAREANAME together with the code from column 1, and column 3 to GetGOODSNAME. If a lookup returns an empty string, the raw value is written as a plain cell. Columns 4 through 11 always go straight into cell elements as plain strings. Nothing is escaped anywhere.

That is the cause. A GID holding a double quote ends the attribute early. A name holding an ampersand or less-than sign produces text the XML parser rejects. Since the whole response is one string, one bad value in one row spoils the entire grid load.

I plan to wrap each value in HttpUtility.HtmlEncode at the point where it goes into the markup. That covers the id attribute, every fallback cell in cases 1 to 3, and the direct cells in cases 4 to 11. HtmlEncode escapes ampersand, angle brackets and double quote, which are what matter for element text and a double-quoted attribute, so one call works in both places. I could rewrite the method around XmlWriter, which would handle escaping by construction. But the method is a long switch of string appends, and rebuilding it would be a much larger change than the problem needs. CDATA sections would cover cell text but not the id attribute. A shared encode call keeps the existing shape and fixes both places.

The lookup helpers need care. I also encode the value passed into GetCRMClientCells, GetAREANAME and GetGOODSNAME, so any text they echo back into a cell is already escaped. The cost is that these helpers then receive encoded text. For ordinary codes without special characters the encoded and raw strings are identical, so lookups behave as before. A code that does contain such a character would be looked up in encoded form, and I still need to check how the helpers use their argument. I also need to check whether they escape names they read from elsewhere before building their cell markup. strCodeValue stays the raw trimmed value, and that is what GetAREANAME gets as its second argument.

Other details to confirm. Empty cells and DBNull values become empty strings through ToString, and encoding leaves them empty. Trimming happens before encoding for the lookup arguments, but the fallback cells are encoded without trimming, as before. HttpUtility lives in System.Web, so I need to make sure the file already imports that namespace or add the using directive. I also need to confirm that the client grid decodes entities in cell text, so that "&amp;" shows as "&" and not as literal entity text.

A test should feed a DataTable whose GID contains a double quote and whose cells contain ampersands and angle brackets, across a lookup column and a plain column. It should assert that the produced string parses as XML and that the parsed row id and cell values equal the original strings. A second case should check that plain alphanumeric data gives the same output as before, so lookups and ordinary rows are unaffected.